Several config pages cast the result of Window.GetWindow(this) to Window with a redundant "as Window" before assigning a popup's Owner. The cast adds noise and may trigger analyzer warnings. The wanted outcome is the same behavior with the needless casts gone, consistently across the config pages.

Window.GetWindow already returns a Window, or null when the element isn't hosted in one. So "as Window" on its result never changes anything: it is an identity conversion that passes null through unchanged. In this page the delete-payment-method confirmation and ShowErrorPopup both do this before setting CommonPopup.Owner. The same pattern appears in sibling config pages, in another ShowErrorPopup and in the AreaDel_Click and table-delete handlers, so I'll clean them all up together rather than leave the code inconsistent.

I won't swap in a hard cast or add null checks. That would change behavior, and the current code already hands a possibly null owner to Owner. Keeping var, or the explicit Window type where it is already used, keeps the edit purely cosmetic. No test is really needed beyond a build and a quick check that the popups still open centered over their owning window.